The timer fields in several MonoBehaviours have cryptic names like `_Vo`, `Vo` and `To`, and one has an unhelpful doc comment, "The V.". Readers can't tell these hold the time of the last play, enable or start. Give them descriptive names so the timing logic reads clearly, with no change in behaviour.

In AnimationTimeBehaviour, `_Vo` stores `Time.time` in `Start` just before the first `_Anim.Play()`. `Update` compares `Time.time >= _Vo + _TimePause`, and when that holds it resets the field and replays the clip. So the field is really the time of the last play, and I'll name it `_lastPlayTime`. The comparison stays `>=`. The replay still happens even when the previous play hasn't finished, so long clips are still cut short. The existing comments already describe that, and they stay.

The same cryptic pattern appears elsewhere. In AutoRelease, `Vo` becomes `_enableTime` and the "The V." summary gets a real description. In the fade component, `To` becomes `_startTime` and `sRenderer`, which actually holds an `Image`, becomes `_image`. Other scripts probably have similar fields that still need a look. All of these fields are private, so nothing outside their classes refers to them, but I'll still check the project compiles. This is a pure rename, so no new test is needed. Any existing timing behaviour, such as the replay interval, should come out identical.